The shared widget helpers repeat the same small closure classes in several places: font and cursor attribute builders, no-op alignment steps, and text setters, each with its own copy. Some names also say little or clash. A generic BoolSetter hides what it sets, and the view code refers to helpers by short, meaningless names. I want one definition per helper, each named for what it does, so that the button and layout views are easier to read and no two copies can drift apart. The widgets must keep building exactly the same attributes as before.

This file holds several closure classes that I can find nearly word for word elsewhere in the namespace. FontAttribute<TMsg> compiles a font WidgetBuilder and wraps the result in a WidgetAttribute under CommonControl.Font.Key. CursorAttribute<TMsg> does the same under Control.Cursor.Key. HorizontalAlignmentIdentity and VerticalAlignmentIdentity both just return Operators.Identity of the StackList. Another file has the same font and cursor builders under a TMarker type parameter, plus a TextSetter. A third file has its own alignment identities and adders. The copies differ in their names, comments and attributes but not in what they build, so keeping all of them adds maintenance work and no behaviour.

The fix is to keep a single definition of each helper and delete the rest. I am removing FontAttribute, CursorAttribute and both alignment identities from this file. I also remove the matching duplicates in the sibling files. The other choice would be to keep this file's copies and delete the others. That choice makes little difference, as long as exactly one copy of each survives and every caller resolves to it. I still need to check which definition remains for each helper and whether its nesting or generic parameter differs from the one callers used before. A call written as FontAttribute<TMsg>.Instance has to bind to the surviving class with the same key and Compile behaviour.

HorizontalAlignmentSetter stays here unchanged. It still adds a ScalarAttribute under StackLayoutItem.HorizontalAlignment, with the nullable value boxed into the object slot and 0UL in the numeric slot. A null alignment is therefore still added rather than skipped. I must not disturb that while deleting the neighbouring identity step. Callers that used the removed identity as the "none" branch now need to point at whichever identity instance remains.

The partial BoolSetter gets a new name, ButtonItemExpand, because the old name says nothing about what the flag means. The class is partial, so its other part (probably holding Invoke and Instance) must be renamed in step, or the build ends up with two unrelated types. For the same reason I rename VerticalAlignmentSetter in the label helpers to LabelVerticalAlignmentSetter, which makes clear which widget it serves. The view code that builds the copy-link button switches from opaque names such as eot, jrx and jqd to descriptive ones like CopyLinkClick, GetIcon, TextIdentity.Instance and TextSetter.Instance. I need to confirm that each of these resolves to the intended members, including the theme's icon colour and the dependency that returns the icon.

The risks are in name resolution, not logic. A generic helper could bind to the wrong surviving copy. A stale reference to a deleted nested class would fail to build. And a renamed partial could leave half a type behind. Searching the project for each removed and renamed identifier should catch all of these.

Tests should pin down the attributes themselves. A button with a font and a cursor should carry widget attributes under the Font and Cursor keys with the compiled builders. Leaving an alignment out should leave the scalar list unchanged. Passing a null horizontal alignment should still add a scalar with a null value. The copy-link button's click and expand scalars should come out the same as before the renames.